Subclasses of this envoy service have no single way to rebuild the basic model cache from a freshly loaded definition. Each one must assemble it by hand, which risks a cache that is not tied to its envoy or not persisted. A single protected rebuild path is wanted so the cache stays current and durable.

Today the base class can persist a cache into the envoy's user settings through PersistCache, and it exposes CreateBasicModelCache, BasicModelCache and AssociatedEnvoy. Rebuilding from the definition, though, means a subclass has to create the cache, set its AssociatedEnvoy, call InitializeFromModel, assign BasicModelCache and then persist it. Forgetting any of those steps, especially the envoy association or persisting, leaves a cache that drifts from what is stored. I'd rather put that sequence in one protected helper than copy it into each override.

The order matters. The envoy is set before InitializeFromModel in case initialization depends on it. The cache is assigned and only then persisted, so BasicModelCache holds the same object that was stored. I'm leaving a null model unguarded, because InitializeFromModel probably expects a real definition. Callers in the derived services, such as the IP-core ones, still need a look to switch over. A test should show that after the call BasicModelCache has the envoy set, reflects the model, and is the instance handed to persistence.